After copying a 2018 disc, the tool always records the 2018 copy status in the registry as the fixed value "2", whatever disc version was actually copied. The recorded status should reflect the real disc version, so later checks of the copied 2018 data see which version was installed.

Right now, after a copy finishes, both registry branches write DataDir for the fiscal year and, only when App.sNendo is 2018, also set CopyStatus18. That value is the hard-coded "2". The comment says IsExistCopydata reads it back for 2018 discs. With a fixed value, a copy from a different disc revision looks the same as one from the revision that "2" stands for. App.nCDVer already holds the disc version, so I will write App.nCDVer.ToString() in both places. One place is the primary path and the other is the nested fallback branch. They need to stay in step, or the result would depend on which registry path succeeded.

I need to check what IsExistCopydata compares this value against. If it tests for the literal "2", it has to accept the version number now. Otherwise copies from other versions would wrongly look absent. I also need to confirm nCDVer is set before this point. If it is not, its default would get written. A test should copy a 2018 disc with a known version and check that CopyStatus18 equals that version. It should also check that other years never get the key.